The browse tests tap a category by finding its entry and calling a pick helper directly. Entries further down the list are never scrolled to or touched the way a user would do it. Because of that, the tests cannot catch faults in how the touch list handles scrolling and tapping for entries below the fold. TapCat should scroll the category list toward the named entry, as far as the list allows, and then tap it with real mouse input. It should also fail clearly when the name is missing.

Right now TapCat looks up the index of the item whose Text matches the name in UI.TouchListBoxCats and passes it to Pick. The list's own scroll and hit-testing logic is skipped. The lookup isn't even checked: if the name is absent, FindIndex gives -1 and Pick receives that silently. I want the test to drive the control the way a user does. That means wheel-scrolling the TouchList, then a mouse down and up at a point inside the target row.

A touch list can only scroll so far. The expected offset is therefore index * ItemHeight, clamped to the total content height minus ClientSize.Height, and never below zero. An entry near the bottom ends up tapped somewhere lower in the viewport instead of at the top. The tap's Y is the item's position minus that offset plus half a row, and X is a fixed 10. OnMouseWheel, OnMouseDown and OnMouseUp are protected on Control, so I call them through reflection. The alternative is sending window messages, which would depend on the form being shown and focused.

I call UpdateList first so the list's layout is current before scrolling. The wheel delta is -120 per row to reach the entry, and I skip it for index 0. This probably relies on the list moving one row per wheel notch and stopping at its end. That matches my clamp, but I should check it against how TouchList actually handles the wheel. I assert index >= 0 with the name as the message, so a mistyped category fails plainly. I'm also updating the App helper's summary to say the apps are by Ann Author and to describe the icon, screenshot and CAB paths, with spaces in the title turned into dashes.